The player-card UI code in FightingManager keeps writing `transform.GetChild(n).transform.GetComponent<...>()` and `GetChild(3).transform.GetChild(4)`. The extra `.transform` hop does nothing and clutters every refresh line. Strip it everywhere, including the pre-battle reset, so the UI code is easier to read. Behaviour must stay identical.

`GetChild` already returns a `Transform`. Calling `.transform` on it just returns the same object. `GetComponent<T>()` and `GetChild` can be called straight on that Transform. So `GetChild(0).transform.GetComponent<Slider>()` and `GetChild(0).GetComponent<Slider>()` resolve the same component.

In the pre-battle reset block, the pattern sets:
- the HP slider (child 0) to 1,
- the HP label (child 1) to `hp/ProNums[1]`,
- the rage slider (child 2) to 0.

The same pattern recurs across the partial class. It shows up on `playertext`, `playertextJy` and the bag item grids, including the experience label reached through `GetChild(3).transform.GetChild(4)`. I'm cleaning all of these together so the files read the same way.

I'm keeping this a purely mechanical edit. Values, child indices and string formatting all stay as they are. Caching the child references would be tidier, but that is a larger change with lifetime questions, so it's out of scope here.

Nothing new needs testing. A quick play-through is enough to confirm that the HP, rage and experience displays still reset and update exactly as before.